Several members of EspressoForm are Private, so code elsewhere in the same project cannot reach them. This includes the template-settings and delete-template menu commands and a few layout and card-binding routines. That code needs to drive or check these directly. They should be reachable within the assembly without becoming part of the public surface.

The menu fields McTemplateSettings and McFileDeleteTemplate are declared Private WithEvents MenuCommand in EspressoForm, so only the form itself can touch them. The same holds for routines such as RefreshPaneLayout, CopyCardFile, ClearEditors, RebuildColumns, LoadCardValues and BindCardRecord in the other parts of the partial class. Something else in the project, probably tests or a helper, needs to reach these members. Friend is the narrowest modifier that allows that. Public would leak them outside the assembly, and a wrapper would duplicate logic such as the ordering rules that RefreshPaneLayout documents.

Moving a WithEvents field to Friend keeps its Handles clauses working, so the event wiring stays the same. I'll change only these two menu fields and leave the neighbouring commands Private. Callers and tests should treat these members as internal hooks. A test should confirm that McTemplateSettings and McFileDeleteTemplate are reachable from another type in the assembly and that their handlers still fire.